A few integration tests lean on details that are not really theirs to guard. The cache test for workflow persistence hard-codes an internal Redis key format and needs a live SQL workflow provider. The catalog test asserts specific seed rows for program 1. The validation test asserts an exact count of rule classes. We want these tests gone so the suite checks cache and service behaviour rather than incidental data.

In the cache tests, PersistenceRemoveAllDropsOnlyItsOwnRegion builds a QuoteWorkflowPersistence over a real QuoteWorkflowProvider using TestSettings.SqlConnection. It drives TryBeginStep and MarkStepCompleted, then reads the cached entry back by the literal key "QuoteWorkflowPersistence:GetCompletedSteps(...)" and checks Redis directly with KeyExists. So it pins the persistence layer's private key naming and needs both SQL and Redis. The catalog test pins seed data such as program 1 being "CA" and specific violation codes. The validation-rule test reflects over a namespace and expects exactly 43 keys. All three break for reasons unrelated to the behaviour they name. I am removing them rather than rewriting them against mocks, because the region-isolation behaviour can probably be covered by the remaining CacheTests without reaching into workflow internals.

With the test gone, the Persistence and Providers usings in this file are no longer needed, so I drop them. The same goes for the Processors and Enums imports in the catalog tests, and RuntimeHelpers and Validators in the validation tests. Helpers like NewProvider, NewKey and the redis field stay, since the remaining tests probably use them; that still needs a look. What must hold afterward is that the remaining short- and long-lived key test still compiles and passes unchanged.